The second device's scripts, ColliderScript1 and Drag1, have no tests on levels 6 and 7 or on the second device's flash level. Those are the places where they behave differently from ColliderScript and Drag. I want tests for the second device that go through the same stages the first-device tests already cover and then check where the second device departs from the first. This should not mean copying the first-device step sequences again. The reason it matters is that the second device can regress without anyone noticing, because nothing exercises the code paths that only it uses.

In this file, FlashTests, each test class defines its own tiny helpers. On reads whether a named object's SpriteRenderer is enabled, Live reads whether its BoxCollider is enabled, and X reads the x of its transform position. BatteryTests defines the same three, and DeviceTests defines On and Live. The step sequences are private statics in each class: Unscrew and ToTheWires here, ChangeBatteries in BatteryTests, and Brush, CoverScrewsOut, LensAside, Magnifier, Chip and the others in DeviceTests.

A new second-device test class needs to reach the flash level the same way FlashTests does, and it needs the battery and device stages too. Copying ToTheWires, ChangeBatteries and the device stages into the new class would give two copies of every step sequence, and they would drift apart when the scenes change. So I am making those step helpers internal. The new class can then call FlashTests.ToTheWires, FlashTests.Unscrew, BatteryTests.ChangeBatteries and the DeviceTests stages directly. Internal is enough because everything lives in the test assembly, and I see no reason to make them public.

The second class also needs On, Live and a position read. Adding a fourth copy of those helpers would make the duplication worse. The better home is the shared Scene helper, as Scene.On, Scene.Live and Scene.At. I'm having At return the full position vector, not just x, because the new checks look at y as well: the lens's y after Drag1 finishes, and newbattery1's y on level 7. Every existing X(name) call becomes Scene.At(name).x. The values and the three-decimal precision stay exactly as they are, so the existing assertions mean the same thing. The Scene helper file has to gain these three members. The local copies come out of FlashTests, BatteryTests and DeviceTests, and call sites that used Scene.Find(name).transform.position directly can stay as they are for now.

There are a few edge cases. At must read the world position, not the local one, because X used transform.position. On and Live have to fail the same way as before when the component is missing; Scene.Get presumably returns null in that case, so calling .enabled throws, which is the current behaviour. One assertion here compares 0f to a position with no precision argument, and I'll leave it exact as it is today.

The new tests should pin down the second device's differences. First, on level 6 the last inner screw hands the lens to Drag1. Drag1 removes itself after one drag, disables the lens collider and leaves the lens at a fixed spot. After that the cover screws come back as Drag/ColliderScript triggers, and tapping next goes to level 7 and shows a Unity ad. Second, the brushing hand stays on the dust, and no TaskP1 reward plays for the cover screws or the magnifier. Third, level 7 has its own battery slot, lid position and lens scale, and lensebg appears. Fourth, on the second device's flash level, opened through Scene.Open(5, true), the magnifier stays visible until the wires are done, and the ending shows next alone.

Apart from those additions, the existing FlashTests, BatteryTests and DeviceTests assertions should run unchanged in meaning; only the helper names move. That makes it easy to confirm the refactor changed no behaviour: same objects, same expected numbers, same waits.